The backend test classes each carry their own copies of two small helpers. One flattens an array answer into its element values. The other calls a method that returns nothing and checks that it succeeded. The copies go by different names (Run, Do, Done) and differ slightly: some check IsSuccessStatusCode and report the response body, while one only compares the status to OK. I want a single shared way to do both things, so every test checks a void call the same way and reports the same failure detail, and new test classes stop copying these helpers.

Right now the inventory tests define a private Values(XElement) that returns answer.Elements().Select(e => e.Value).ToArray(). They also define a private Run(service, method, fields) that calls Host.Post, asserts response.IsSuccessStatusCode, and puts the method name and response body in the message. SessionTests has the same Values and a Run that always targets "wsQuaraRel". LoteTests has a one-line Values and a public Do. The audit tests have Values and a Done that only asserts HttpStatusCode.OK against the fixed Ws service and gives no body on failure. There are four copies of one idea, and they have drifted apart.

This happened because Host only offers Call, Post and Fault. Each test class then grew its own wrapper for the two shapes that Host lacked: a void call that must succeed, and an array answer read as strings. The drift matters most for the audit Done. When it fails, it shows only the status code, not the fault text the backend sent back, so a broken call there is harder to diagnose than anywhere else.

I plan to put both helpers on Host as static methods, Host.Values(XElement) and Host.Run(service, method, params string[] fields). That puts them next to Call and Fault, which tests already use with the same service-method-fields shape. Run will keep the stricter form: assert IsSuccessStatusCode with the method name and response body in the message. I considered a shared base test class instead, but the tests already reach everything through the static Host, and a base class would add inheritance for two functions. I also considered keeping a per-class shortcut with the service name built in, as SessionTests and the audit class had. I'd rather have every call name its service explicitly, which Host.Call and Host.Fault already do. The cost is that those calls become a bit longer, with "wsQuaraRel" or Ws passed each time.

There is one behaviour difference to watch. Done required exactly 200, and the shared Run accepts any success status. The other helpers already accepted that, and a void method probably answers 200 with an empty body (the inventory file's comment says the host does). I'll treat this as a harmless loosening, but I should confirm no audit method returns some other 2xx that a test relied on being rejected. Values doesn't change at all. It still takes the direct children of the answer in document order, and it still returns empty strings for empty elements, which the valida_CodLote and lote_Fechado assertions depend on.

Every call site must switch over. In this file that means Values becomes Host.Values and Run becomes Host.Run, including inside the ProxEnderecoB and ProxItem helpers. SessionTests needs its Run calls rewritten with "wsQuaraRel" added as the first argument, and that includes Grava_Equipamentos. LoteTests has Do calls to replace, and the audit tests have Done calls that need Ws added. Once these are gone, some `using` directives, like System.Net for HttpStatusCode or System.Linq, may no longer be needed in some files, and I'll check that. Other test files that aren't in front of me may define similar helpers too, so I'll search the test project for `.Elements().Select(e => e.Value)` and for Host.Post followed by a status assert.

For testing, the existing suites are the check: they must pass unchanged apart from the helper names. It would also help to confirm that a failing Host.Run shows the method name and the server's message, for example by pointing it briefly at a call known to fault. That verifies the audit tests now get the same diagnostics as the rest.